The business-rule code for HSPR incident types and warning rules still asks the data layer for command types that use old or ad-hoc names. The data classes now take a unified set of command types. These calls need to match that set, or they will not compile or will hit the wrong query.

In this file, the incident-type routine sets `TypeCode` on `RDAHSPRCorpIncidentType`. It then requests `DbParamtersEnum.ChildNum` to get the maximum child number under that tree node. The warning-rule deletion sets `WarningID` on `RDAHSPRIncidentTypeWarningRule` and requests `DeleteEx`. Across the project, callers are moving to one shared vocabulary. The Club data class now switches on `RuleDataAchieve.DbParamtersEnum` with `Insert`, `Update`, `Delete`, `Filter`, `GetTreeNodeMaxChildNum` and `UpdateState`. Other callers are also replacing names like `Special`, `GetMaxIDNodeChild` and `DbParamtersEnum_Select_Ex8` with `GetTreeNodeMaxChildNum`.

So I map `ChildNum` to `GetTreeNodeMaxChildNum`, the max-child lookup. I map `DeleteEx` to `DeleteAll`, which probably means "delete every rule row for this WarningID". Neither call changes its arguments, and the DataTable handling stays as it is. I still need to check that both HSPR data classes define matching switch cases that run the same stored procedures as before. An unmatched case would silently produce empty parameters. A test should confirm that the tree lookup returns the expected maximum child code, and that deletion removes all rules for one WarningID while leaving the others.